Opening web view pages breaks in two cases. If a page is shown a second time, or one query dictionary is passed to two current-scene opens, the open throws on a duplicate TSSID key. The caller's dictionary also comes back with TSSID added to it. Both paths should open with the session's TSSID every time, and the caller's query should be left as it was.

Today OpenWebViewOnCurrentScene calls query.Add(TSSID_TAG, …) on the caller's own dictionary. That changes the caller's dictionary, and a second call with the same dictionary throws. OpenWebView stores the caller's dictionary as pageParam.queryDictionary. ShowWebViewPage then Adds TSSID to that stored dictionary, so showing the same param again throws too, and the caller's dictionary is again changed.

My fix is to copy the query in OpenWebViewOnCurrentScene and in OpenWebView when it is stored, and to set the TSSID through the indexer instead of Add. Copying alone would leave ShowWebViewPage throwing on a second show of the same param. Using the indexer alone would still change the caller's dictionary. So I need both. The indexer also lets a caller pass a dictionary that already holds TSSID; the session's value overwrites it.

The test in this file should reopen through ShowWebViewPage and check that the URL is the base URL plus the path and TSSID. It should also call OpenWebViewOnCurrentScene twice with one dictionary, check that the URL carries got_type and TSSID, and check that the dictionary's keys are still only got_type.